The Community administrative documents service client can already initialise the administrative dossier template edit screen. It cannot yet open a document template for display, read one template by its id, or create, change and delete document templates. The service contract now declares these three operations. Client code that holds this proxy has no way to call them, so the document template display screen has nothing to load or save through. The client should expose all three operations and route them through the channel the same way the existing calls do, so that request hooks and error reporting stay uniform.

The proxy class wraps each service operation the same way. It calls Channel.BeforeRequest with a qualified operation name such as "Community.Administrativedocuments.InitAdministrativeDossierTemplateEditModel", then forwards to Channel.Service. On an exception it calls Channel.OnError and rethrows, and in a finally block it calls Channel.AfterRequest. The contract interface is gaining InitAdministrativeDocumentTemplateDisplayModel, AdministrativeDocumentTemplateGetById and CUDAdministrativeDocumentTemplate as OperationContracts. The proxy presumably implements that contract, so it needs matching methods or it stops compiling. Even if it didn't implement it directly, callers would lack the calls.

I'll add three methods that copy the existing pattern exactly. Each one uses its own operation name in all three channel callbacks, so a hook that keys on the name sees the right one. I won't build a generic helper that takes a delegate and a name. Every other method is written out in full, and one refactor-shaped outlier would stand out against the rest of the file. The rethrow uses a bare throw, as the other methods do, so the stack trace is kept. AfterRequest still runs on both success and failure.

The request and response message classes exist as new files, with the shapes the contract expects: Id on the get-by-id request, and the create/update/delete lists on the CUD request. Any service implementation of the contract also has to supply these operations, and that still needs a look. A test should check three things for each new method. It should forward the same request object to the service. It should return the service's response unchanged. It should call BeforeRequest and AfterRequest with the correct name, and on a thrown exception call OnError with that name and the exception before rethrowing.